When a coverage download fails, the wait form can stay open indefinitely. This happens when the download reports that nothing was retrieved. It also happens when the client throws an error that is not an API error, which is currently swallowed with no message shown. Every failure path should close the wait form and, where there is an exception, show it to the user. Reporting errors from the background task should not block that task on the UI thread.

At present the background task calls DownloadCoverage on the first entry of WcsTiles, ignores its return value, and returns true. When that call returns 0, nothing closes wf, and the task still reports success. In the WcsClientException handler, only the IsApiError branch shows an error and closes the wait form. A non-API WcsClientException is caught and dropped silently, and the form stays up. The generic Exception handler does close it. Every path that reports an error uses Invoke, which makes the worker thread wait on the UI thread. If the UI is busy, or is itself waiting on this task, that can deadlock.

My plan is to check for a return of 0, post the wf.Close call, and return false. In the WcsClientException handler I show the API-formatted message when IsApiError is set and otherwise call OnShowError(ex). The close call moves out of the if so both branches run it. I am switching all these calls to BeginInvoke so the worker only posts work and never waits. Because of that, the error is shown and the form closed on the UI thread whenever it processes them, in the order they were queued. OnDownloadTerminate may also close wf, so closing it twice probably needs a look. Tests should cover three cases: a zero return, a non-API WcsClientException, and a generic exception. In each, wf must close, and the error must appear for the two exception cases.